In `MaxmizeInLastMonitor`, the local variables have cryptic abbreviated names (`scs`, `sc`, `hw`), which make the code that moves the chat box window onto the last monitor harder to read. Rename them to descriptive names, with no change in behaviour.

`MaxmizeInLastMonitor` reads `Screen.AllScreens` into `scs`. It acts only when there is more than one screen. It finds the window by the name `LiveChatBoxExpansionView` and keeps the handle in `hw`. It takes the last screen as `sc`, then positions the window at that screen's working-area left edge, with its top at the working-area bottom less the view's height, at 500 by 450. After that it makes the view visible and topmost. The logic is fine, but the short names hide intent. I'm renaming `scs` to `screens`, `sc` to `screen` and `hw` to `hwnd`, since `hwnd` is the usual name for a Win32 window handle.

I'm leaving `x`, `y`, `w` and `h` alone because they map directly onto the `MoveWindow` parameters. I'm also not fixing the misspelled method name, since renaming it would touch callers. These are locals only, so nothing outside the method changes. Behaviour is the same, so a test would just confirm the window still lands in the same position with one screen and with several.